When the app starts, the embedded browser finishes loading the portal but the window never reacts. Local storage is not set up, the page's time reports stay off, and a tab or sign-in requested in the start-up arguments is never carried out. The second background worker also starts with no work attached, so it does nothing.

Right now the window starts `bgdWorker2` with `RunWorkerAsync` but never attaches `BgdWorker2_DoWork`, so the worker runs empty. I subscribe the handler just before the run call. Nothing in the window marks the page as loaded when the browser finishes. Because of that, `checkOpenUrl` and `checkSign_in` never start and `SetLocalStorage` is never called. `WebBrowserZoomInvoker` attaches its own `LoadCompleted` handler for zooming. I keep window state out of that class and give the window its own handler, since a second subscriber on the same event is fine.

The handler sets `IsLoadPage` on every load. The placeholder page also raises the event, so the portal-only work runs only when `bEmptyPageLoaded` is false. `checkOpenUrl` starts only when both `TabId` and `TabUrl` are non-empty. Whether the XAML wires this handler to `wbrViewContent` still needs a look.

A test should check three things. Loading the empty page sets `IsLoadPage` and nothing else. Loading the portal with `TabId` set but `TabUrl` empty starts no timer. `NeedSign_in` alone starts only `checkSign_in`.